The query windows for keyword, fitting, material and coding searches each repeat the same boilerplate. Each has its own copy of the show-once-or-restore logic. Each fills the layer dropdown by hand, and each refills the second dropdown with a clear/add/select sequence. Those copies have already drifted apart: some always select index 0, and one checks the item count first. I want this shared behaviour to live in one place. The windows should then act identically, and a fix made once should reach them all. What users see should not change.

In the keyword query form, ShowForm creates the form when the static frm is null and shows it owned by _ctl.Parent. If the form is minimized instead, ShowForm restores it. The Load handler copies layerNames into comboBoxEx1. The selection handler clears comboBoxEx2, adds allFields, adds each field name from GetLayerFields, and selects index 0. The fitting, material and coding forms carry near-identical copies of this. The real differences are the leading "all" item, where the values come from, and whether the item count is checked before selecting.

The query base class should own this. A generic static ShowSingle that takes a ref to the form and a factory lambda keeps each form's own static field and constructor arguments. It can show the form with its globeControl1.Parent as owner, which matches the _ctl passed in, though I should confirm the constructor assigns it. AddLayerNames replaces the foreach over layerNames. SetChoices takes an optional first item, passed as null to skip it, plus an IEnumerable of strings. It always guards the selection with the count check. For the keyword form the count is never zero, because allFields is added first, so the guard changes nothing. Projecting field.Name needs System.Linq here.

Edge cases: the static frm still has to be cleared when the form closes, or ShowSingle would never create a new window. That clearing is existing behaviour, but it needs a check in every form. A layer with no fields should leave only allFields in the box, with it selected. Tests should check that a second call to ShowForm restores the window rather than opening a duplicate, and that the field combo lists allFields first, followed by the field names.